The baccarat room's history board has no test coverage. Nothing checks how results get placed on the grid. Same-side results should stack down a column. A tie should go on the current column and not open a new one. A change of side should start a new column. A streak longer than the column should turn right along the bottom row. The point recorded with a player pair should show the pair mark, and the other points should not. Without tests, a refactor of the board or the scroll it keeps in view could break the road display without anyone noticing. I want tests that fix this layout behaviour in place.

BaccaraOneHistory places point sprites under a content object. It takes them from a prefab that carries a hidden child called "pairBg", and it keeps a tk2d scrollable area in view through N_TkScrollAdd. The table wires these up in the scene. A test has to build the same arrangement itself. That means a "hisPoint" prefab with a tk2dSprite and an inactive pairBg child, a pointContent GameObject, a tk2dUIScrollableArea, and an N_TkScrollAdd parented under that area. hisPointPre is non-public, so I set it by reflection. The other fields can be assigned directly. I run one PlayerLoop frame so the components initialise before any points go in. I'll put all of this in a helper that returns the board and the content transform, so each test starts from a fresh scene.

To make assertions readable, I'll reduce every child to its sprite name plus its local x and y. From what I expect of the board, cells are 20 units apart, with x growing to the right and y falling downward. I'll check that against BaccaraOneHistory before fixing the literal positions in the tests.

The first test mixes the two entry points. The opening banker win goes through AddHistoryItem with the first flag set, which I read as player pair. The rest use setBankerWin, setTie and setPlayerWin. The order is banker, banker, tie, player, player, banker. I expect BW at (0,0) and (0,-20), then the tie at (0,-40) still in the first column. Then PW at (20,0) and (20,-20), and BW opens the third column at (40,0). The first point's pairBg should be active and show "room_history_PP". The second point's pairBg should stay inactive, which proves the pair mark is set per point and does not leak from the prefab state.

The second test covers the edge case of overflow. Eight player wins in a row should fill the column down to y = -100 at index 5. After that, indices 6 and 7 run right along the bottom row at x = 20 and x = 40. The point to pin down comes next. A banker win must open the second column at its top, (20,0). The dragon tail only occupies that column's bottom cell, so the top is still free. A naive "next free column" rule might skip past columns the tail touched, and this test would catch that.

These are tests only. No production code changes. If the expected positions disagree with the board, that disagreement is the finding, and I shouldn't bend the expectations to match.